The chart control crashes with a null reference when a settings, training controller or data model property change arrives while its internal chart object does not exist, for example before it is created or after it is torn down. These notifications should be ignored quietly in that state so the application keeps running.

Three PropertyChanged handlers forward work to _intern. The settings handler calls ShowTargetPulseAreaChanged or ShowTargetRPMAreaChanged and then refreshes the chart. TrainingController_PropertyChanged calls CurrentCourseChanged. The data model handler calls SingleUserTrainingDataChanged and similar methods. None of them checks _intern, so an event that fires while _intern is null dereferences it and throws. This probably happens because the subscriptions live longer than the internal object, or begin before it is built. Where exactly _intern is assigned and cleared still needs a look.

The least invasive fix is an early return at the top of each handler when _intern is null. Wrapping every call in null-conditionals would also work, but one guard per handler also skips the refresh after the settings branch, which has nothing to draw without _intern. In the data handler I keep the existing StudioModus return first and put the null check after it, so studio mode behaves as before. A test should raise each of the three events with _intern null and expect no exception. It should also confirm that with _intern present each handler still reaches the matching method.